Levels often get fewer than three special rooms, and sometimes none. Three room indices are picked to get layout 0, but most never receive it. Every level should reliably get all three reserved special rooms at the indices that were picked for them.

Today the code draws three unique numbers between 1 and max_rooms_current_level with GetUniqueRandomNumbers and enqueues them in the order they were drawn. In the room loop it calls Dequeue() inside the condition. So every iteration removes the queue's head whether or not it matches roomIndex. The first non-matching room throws away a reserved index, and after three rooms the queue is empty. A special room then only happens by luck.

My fix is to Peek() in the condition and Dequeue() only when the head equals roomIndex. That alone is not enough, because the draws are unordered. If a larger index sits at the head, it blocks a smaller one behind it forever. So I sort uniqueNumbers before building the queue, to match the ascending order in which roomIndex reaches them. I still need to check whether roomIndex can ever reach every drawn value. That depends on the bounds GetUniqueRandomNumbers uses and how far the loop runs. A test should pin down that layout 0 is chosen exactly at the three drawn indices.